Resetting the camera library to its built-in defaults, with other cameras removed, loses the default camera after a restart when no custom cameras exist. The reset moves the default back onto the built-in one only in memory. The user file should keep that choice.

RestoreDefaults counts the cameras it removes, then calls Merge with the built-in list. Merge saves only when it adds something, so the method saves on its own only when removed > 0 and restored == 0. Now take a library that has only built-in cameras, where the user marked a different one as default. Resetting it with removeOthers removes nothing and restores nothing. The default probably moves back onto "Super 35 (4 perf)" in memory, but nothing writes the user file. On the next load the old default comes back.

One fix is to track whether the default flag actually changed. That adds bookkeeping for a small gain. I will instead save whenever removeOthers is set, the built-in list is not empty, and Merge has not already saved. An unneeded write in a no-op reset is harmless. The test should add no cameras, set the default to a camera that is not the default, and call RestoreDefaults(true). It should then assert that purged is 0 and that the file at UserLibraryPath, read back through ReadFile, has "Super 35 (4 perf)" as its single default.